When the installer cannot add or remove the firewall exception for the service, it shows an error message box owned by a throwaway TopMost form. That form is never disposed, so every failure leaks a window handle and its resources for as long as the installer process runs. The same kind of leak happens with the ServiceController objects used to start and stop the service. The error dialogs should keep working exactly as they do now, with the owner form cleaned up once the dialog closes.

In the catch blocks of the install step, `Rollback` and `Uninstall`, the code creates a new `Form`, sets `TopMost` and passes it as the owner to `MessageBox.Show`, so the dialog appears above the installer UI. The form is a local that is never disposed. `MessageBox.Show` blocks until the user clicks OK, and after that nothing holds the form or releases its handle. I want to keep the owner trick, since it is the reason the dialog stays in front. So I will wrap each form in a `using` block around setting `TopMost` and showing the message, and the form gets disposed after the dialog returns. Disposal happens even if `Show` throws. Calling `Close()` instead would be more awkward, and a single shared form field would carry state across the install phases for no gain. Each handler gets its own scoped form, and the message text stays as it is, typo included.

The service installer handlers have the same problem. They create a `ServiceController` in `serviceInstaller1_Committed` and `serviceInstaller1_BeforeUninstall` and never dispose it, so each one also goes in a `using` block. The start, stop and timeout logic inside stays the same. This is not easy to cover with a unit test. The check that matters is manual: force a firewall failure during install, rollback and uninstall, and confirm the dialog still shows on top and closes cleanly.